The Proof code refers to its helpers and state by short names that say nothing: closures like bt, am, ap, cq, cr, cp, co, functions like alv, alw, aly, instance fields like asj, asl, asi, and the stenv field axv. Reading processBinding or the formula translation means chasing each name to its definition, and the tests read the same way. I want these given names that say what they are, across the Proof code, its callers and the tests, with behaviour unchanged, so the code can be read and maintained.

Today processBinding constructs bt. For a refinement, bt's comment says the refinement formula is "added separately through ap", and it chains alv's axioms and ap through ar. The pf-wrapper case uses au and at, and the result is recorded through az and ay. In the formula translator, and, or and not go through cq, cr and cp, and applications go through co. Instance records expose asj, asl and asi, which are used as the monomorphic name, its kind and the polymorphic name. None of these names says its role, so I am renaming each after what it does. ProcessBinding, ExpandTyp, RefinementAxiom, AxiomsThenRefinement, AndOfPair, OrOfPair, NotOf and AppOf are examples, and varAxioms, untranslatableMatch and declareUsedInstances replace the three functions. The accumulated op list on stenv becomes ops, because it holds DefSort, DefPred, declarations and asserts, not just axioms. I am not restructuring the closures into ordinary methods. Keeping their shape means the rename cannot change any behaviour.

Comments that mention the old names, like the one about ap and the one about ae, have to be updated too. Every caller has to follow: the formula translator, declareUsedInstances, and this test file. The stenv and instance record definitions probably live elsewhere and need the same renames.

In the tests I only switch to the new names and leave every assertion as it is. The binding test still checks for the declare-fun and the refinement assert in s.ops. It still checks that a type binding yields two DefSort or DefPred ops. The And/Or test still pins that the pair helpers accept exactly two terms and raise MatchFailureException for one or three.